Animation events fire no matter which form is active. Every form's walk and run clips play the hero's footstep sound, so the fox sounds like the hero. On the animation test rig, any attack throws the squirrel's nuts even when the squirrel isn't active. Each form should trigger only its own events: its own footstep sound, and nuts only from the squirrel.

Right now the scene binds animation events by clip name alone. The player's animator sends PlayerFootsteps on Walking and Running for every graphic. The AnimationRig animator wires Attack to ThrowNut and Attack_Down to ThrowNutBack for every form. Only the hero and fox footstep wiring is confirmed by the tests. The fix is to tie each event to a target. Walking and Running would go to each form's graphic: PlayerFootsteps for the hero, FoxFootSteps for the fox, and matching handlers for the squirrel and bird. Each of those forms gets its own footStep event. The rig's two throw events go only to squirrelRoot.

The test for the rig should check three things. After Fire3 the Attack trigger is used up, so holding W sets LookUp again. With the hero or the fox active, no Nut(Clone) appears after an attack. The fox is entered with Alpha4 and attacks with Fire2 after a short wait. A companion test should check that walking as the hero posts Play_Footsteps and never Play_FoxFootsteps, and that running as the fox posts the reverse.